Lua scripts on the game's state need to sort a C# list, for example a List<EventDelegate>, by calling its Sort method with a Lua function as the comparison. That function returns a Lua number, but Sort expects a C# Comparison that returns an int. Nothing in the Lua integration test shows that such a call is accepted or that the list ends up in the order the script gave. This should be covered so that a regression in how Lua functions become delegates is caught.

Today the Lua test passes only the message box into the chunk. The script then works with the login container, the box's inherited members and NIntent, including the failing PushDouble and New calls. No part of it hands a Lua function to a C# method that wants a delegate with a return value. Sort on a List<EventDelegate> needs a Comparison<EventDelegate>, so the Lua function has to be wrapped, and the number it returns (a double on the Lua side) has to come back as an int. That conversion is the part I want covered.

I'll build the list in C# and pass it along with its two elements, so that afterwards the test can inspect the same list instance. In the script I rank the elements in a table keyed by the delegate objects, giving first 2 and second 1, and the comparison returns rank[a] - rank[b]. That gives a plain number rather than a boolean in the style of table.sort, which is what Comparison<T> expects. It gives -1 or 1 for distinct elements and 0 if Sort compares an element with itself.

The ranks reverse the insertion order on purpose, so a call that does nothing, or a result read the wrong way, cannot pass by accident. Keying the table by userdata probably depends on the same C# object reaching Lua as the same userdata each time. If it does not, the lookup returns nil and the subtraction errors, which would show up as a failure too. The test should assert that the list equals second followed by first.